Two duel tests in the client test suite each repeat the same five steps that have Bobbin ask Alicia to a duel from her card and both accept. The copies can drift apart, and every new duel test would have to paste them again. The invite-and-accept flow should be written once and shared, with no change to what either test checks.

Right now Duel_AskAcceptFightAndLeavingTheCircleLoses and Duel_HitsLandUntilTheOtherFalls both open with the same sequence. It calls Card(b, "Alicia", "Duel"), waits on b until RanDuelInviteWindow/Frame/Body/Text shows "Alicia", and clicks Yes. It then waits on a until the same text shows "Bobbin", and clicks Yes there. After that the two tests go their own ways. The first waits for DuelBanner to read "Bobbin" on a and "FIGHT!" on b. The second waits for "FIGHT!" on a. I'll pull only the shared five steps into a private helper with a one-line summary comment. The banner waits stay in each test because they differ.

The second test steps with "hold S 0.2" before the invite, to end any swing Bobbin is still holding. That step has to stay in the test and run before the helper. It is specific to that test, so it doesn't belong inside the shared flow. I'm not making the helper take parameters for player names or window paths, because only one direction of invite exists today and a plain method is enough. Nothing outside this class needs to change. The tests themselves are the check: both should behave exactly as before, so running the duel tests and seeing them still pass is what matters.